Right now the game never gets from the lobby into a slot machine. At startup the lobby isn't shown, and nothing turns a theme choice into a playable machine. The spin command only writes a log line. We want the game to open in the lobby. Choosing a theme, from its lobby tile or with the `send UiManager PlayTheme <themeId>` console command, should load that theme's machine and put the game into the slot machine state, with the lobby hidden. Once there, spinning should actually spin the reels. Locked or unknown themes must not be playable, and a theme whose machine fails to load should leave the game in the lobby.

UiManager tracks a `_state` and an `_inStateTransition` flag. GoBack already handles SlotMachine -> Lobby, but no path goes the other way. Start only sets `_loaded`, so the lobby never shows. SpinReels only logs. The scene is now built by GameLoadingManager, which creates a SlotMachine, and SlotMachine gains a `Load(themeId)` that returns false when a theme has no machine data. So the pieces exist and UiManager has to wire them together.

I'll have Start call `UILobby.instance.Show()`, guarded by a null check. Then I'll add PlayTheme. It refuses unless we're in the Lobby state and not already transitioning. It rejects themes that fail IsThemeValidForGame or that DataPersister's data reports as locked. Otherwise it marks the transition and reuses `SlotMachine.instance`, falling back to instantiating a `_slotMachinePrefab` field only when there's none. I'd rather not always instantiate, because SlotMachine's Awake registers itself with Brain, and a second copy would fight over that. The machine is activated before Load so its setup can run. Only on success do I hide the lobby, switch state and record `lastSlotMachine`. On failure I deactivate the machine and stay in the lobby. Either way I clear `_inStateTransition`, so a failed load doesn't wedge the UI. SpinReels forwards to `SlotMachine.instance.Spin()` only in the SlotMachine state, so a spin from the lobby stays a no-op.

Whatever builds UiManager has to assign `_slotMachinePrefab`, probably GameLoadingManager's prefab setup, and that needs a look. Tests should cover several things. A valid theme moves the state to SlotMachine and hides the lobby. A locked or missing theme leaves us in the lobby with the machine inactive. PlayTheme during a transition or outside the lobby is ignored. SpinReels in the lobby does nothing. A GoBack followed by a second PlayTheme reuses the same SlotMachine.